When the tax type is 固定资产加速折旧, declaration files go into wrongly named folders. A quarterly declaration for 2015 Q2 lands in "2015季2季度" when it should be "2015年2季度". A monthly declaration uses the quarter number in front of "月" instead of the month. Files need to land in correctly named year/quarter and year/month folders so they can be found and kept apart.

In the 固定资产加速折旧 branch, filepath2 is built from OD_SB_Date in one of two ways, depending on rbSeason.Checked. In the season case the year is followed by "季", then SeasonSeasonInt, then "季度", which gives folder names like "2015季2季度". The "季" after the year should be "年", matching how the monthly branch already writes the year. In the month case the code uses "年", but then puts SeasonSeasonInt before "月", so a monthly filing gets a quarter number as its month. Every month of a quarter probably then collapses into one folder, and later filings may overwrite earlier ones. The fix is to use "年" in the season path and MonthMonthInt in the month path. The existing comments describe the broken paths, so I am updating them to the corrected forms as well.

I am only changing the string pieces and the value used before "月". The structure, the NSRSBH + "nzsds" suffix and the Directory.Exists handling stay the same. Something else may read these paths back, such as a loader or an upload step, and it would still expect the old folder names, so that still needs a look across the project. Folders already created under the old names will not be found under the new ones. A test should pin down that 2015 Q2 gives 固定资产加速折旧\2015年2季度\<NSRSBH>nzsds, and that a monthly date gives 2015年<month>月 with the true month number.